The collection report PDF treats every amount as euros. In the header band, the acquisition cost and estimated value boxes add up purchase prices and estimated values from every card, whatever currency each was entered in, and label the result with "€". Each row of the table also shows a card's estimated value with "€" even when it was recorded in CHF or USD. The report should show each amount in the currency it was entered in. Totals should never mix currencies: give one sum per currency. That way the report stops misstating what a collection cost and is worth.

At present the report computes totalPurchase and totalEstimated by summing PurchasePrice and EstimatedValue over every card, with null counted as zero. It then passes each sum through Money, which formats with the French N0 format and always appends "€". The per-row estimated value cell goes through the same Money. Cards already carry PurchaseCurrency and EstimatedCurrency, but the generator ignores them. So a card worth 5 CHF shows as "5 €", and it is silently added into the euro total.

I'll give Money an optional currency. When the currency is null or "EUR" it prints the euro sign, so existing euro data and cards with no currency keep today's "N0 €" output. Any other code is printed as it is, e.g. "5 CHF". For the header boxes I need one sum per currency, because adding across currencies is meaningless and I have no exchange rates to convert with. A small Totals helper can take the card list plus selectors for the amount and the currency. It skips cards with no amount, treats a null currency as "EUR" so unlabelled and euro cards land in the same group, formats each group with Money, and joins the groups with " + ". If no card has an amount, it returns Money(0), so the box still reads "0 €" as it does now. Metric already takes a string, so the boxes just receive these strings directly.

There are a few edge cases. Group order follows the first appearance in the unsorted postcards list, not in the sorted list, so the order can vary with the input. That is acceptable, but tests shouldn't depend on more than the current data makes deterministic. A currency key that differs only in case would form its own group. Whether currencies are normalised on entry still needs a look. A combined string is longer and may wrap inside a KPI box, which is fine visually but affects how text extraction reads it.

For the tests, the existing 100-card report test should give one card EstimatedCurrency "CHF" and leave the rest null. The first page should then show "495 € + 5" followed by "CHF" on its own wrapped line. The acquisition box, which has no purchase prices, should stay "0 €". The CP-0001 row should end in "5 CHF" instead of "5 €". That covers grouping, the null-as-euro default, the empty fallback and per-row formatting.